Several test classes each set up "an app started as a returning user" with their own copy of the same steps, and the copies differ. This one never clears stored preferences, so settings from earlier tests can leak in. Every suite should start from identical fresh app data.

Today the private `Start(signedIn, server)` helper first stores `getting_started`. It then points `Xamarin.Auth.AccountStore.DataFolder` and `CacheStorage.AppDataFolder` at a new temp folder, recreates `CredentialStorage.AccountStoreRef`, saves Jane's login if `signedIn`, and calls `AppHost.Start(freshInstall: false, ...)`. It never clears the default shared preferences, so whatever an earlier test stored survives into this one. Other suites repeat the same steps with small differences: one clears preferences, one writes the account directly, one takes a configurable email and password. I want a single entry point on `AppHost`. It wipes app data, including preferences, stores `getting_started`, optionally saves a login, and starts the app. Every suite then calls it the same way, and the shared email and password live in one place.

Here the helper becomes a thin wrapper. It passes `AppHost.Email` or null depending on `signedIn` and keeps the popup clearing and the wait for the pickup waypoint and, when signed in, the client profile. One edge case needs a look. For a guest, the shared version does not recreate `AccountStoreRef`, so I should check that a guest start against the new folder still sees no stored login. The existing tests, which wait on `Booking.Waypoints[0]` and `FullClientProfile`, should keep passing.